Anyone who wants an element for a combo editor in the WinElements tests has to subclass `EditorWithCombo` and override `GetEmbeddableElement` to build an `EditorWithComboUIElement`. The alternative is to call that element's constructor directly. The helper `ComboEditor` class exists only for that reason, and it builds a fresh element on every call, even when it is handed the previous one.

`EditorWithCombo` should answer `GetEmbeddableElement` itself with an `EditorWithComboUIElement`. When given its own earlier element, it should return that element again, so it persists from one layout to the next. Tests and sample layouts could then use the plain editor with no wrapper.

Today this file declares an internal `ComboEditor` deriving from `EditorWithCombo`. Its only purpose is to override `GetEmbeddableElement`. The override always returns `new EditorWithComboUIElement(...)`, passing through `parent`, `owner`, `this`, `ownerContext` and the include, reserve, outer-border and tooltip flags. It ignores `previousElement`. The grid's Region column, the standalone combo with `ButtonDisplayStyle.Always`, and the helper that draws a combo under a configured `Owner` all use `ComboEditor`. Another test file sidesteps the editor and constructs `EditorWithComboUIElement` directly. The need is clear: the base editor is not producing its element on its own, so every caller patches around it, and no caller gets element reuse.

I am putting the behaviour into `EditorWithCombo` itself rather than keeping or improving the subclass. A better subclass would still leave every other caller writing its own. The editor is the natural owner of its element type and of the decision to reuse. The reuse rule needs care. The editor should hand back `previousElement` only when it is an `EditorWithComboUIElement` it made, refreshed for the new parent and owner context. Anything else, including null, should get a new element. Handing back a foreign element type would be wrong.

Once the editor does this, `ComboEditor` goes away. Its three uses in this file switch to `new EditorWithCombo()`, with the same arguments as before to `GetEmbeddableElement`. The other test file stops calling the constructor and asks the editor instead. Tests should pin down two things. First, a null previous element yields an `EditorWithComboUIElement`. Second, passing that element back with the same root and owner returns the very same instance. The existing drawing tests for the active, hot-tracking and mouse-over combinations should keep passing unchanged through the new path.